Each simulation engine runner names the slots of its file-extension table with its own enumeration, and the names do not agree. One engine calls a slot Save, another calls the same kind of file HOURLY_OUTPUTFILE, and LCD is unclear. Code that works across engines cannot refer to "the input file extension" or "the hourly output extension" in one way. The script runner's state members also use lower-case field-style names, unlike the rest of the code. All engine runners should use one shared set of extension names and consistently named runner properties, and the produced file names must stay exactly as they are.

This runner, the one that writes .ribd inputs and reads CSE output, indexes `sim.FileExts` with `SimEngine.SimEngineFileExtensions` values: Input, Log, Save, Output, Error and LCD. Another engine runner indexes the same array with `SimEngine.FileExtensions` values such as ENGINE_INPUTFILE, HOURLY_OUTPUTFILE, OUTPUTFILE and ERROR. The new base `Sim` class has to reason about files for any engine. With two vocabularies, the meaning of a slot depends on which runner is reading it. I want one enumeration, `FileExt`, that every runner casts to an index, so a given kind of file always sits in the same place.

For this file the mapping has to keep behaviour intact. Input becomes `FileExtInput` and still holds ".ribd". Save is the hourly CSV that gets renamed into the output tree, so it becomes `FileExtHourly`. Output stays `FileExtOutput`, Error becomes `FileExtError`, and Log becomes `FileExtLog`. LCD is the ".txt" companion that is copied into the output data directory, the one that the `ex_in_idf` replace produces, so `FileExtInput2` describes it better than the old name did. The string assigned to each slot in the extension setup does not change. The comment saying Save and Output share ".csv", and Log and Error share ".log", still holds under the new names, so replace and delete operations that use one of those extensions keep catching the sibling file.

I could leave each engine's nested enum in place and add aliases. That keeps two names per slot alive and still lets engines drift apart. Putting the enum beside `SimEngine` is cleaner, and the `(int)` casts stay because `FileExts` remains a plain array. What still needs checking is that the `FileExts` array is sized from the new enum's member count, or is at least large enough for the highest index used. Otherwise an engine that writes `FileExtInput2` could overrun it. The numeric order of the members does not matter as long as every reader and writer goes through the enum. Any code that still casts the old enum types has to be migrated, including the other engine runners and anything further out.

The second part is the `ScriptRunner` rename: `isRunning`, `theProcessHasExited` and `theProcessID` become `IsRunning`, `TheProcessHasExited` and `TheProcessID`. The kill logic keeps the same shape. A runner is killed only when it is non-null, running and not yet exited, and that check covers both `sr` and `simRunner`. The failure path keeps calling `Sim.killProcess(simRunner.TheProcessID)` and still swallows `InvalidOperationException` when no process ever started. The members have to be renamed on `ScriptRunner` itself, and in every other runner that touches them, in the same change, or the build breaks.

Edge cases are mostly about shared extensions. `savedError` swaps the extension for the error one. With the value ".log" it still turns a ".ribd" name into ".log". The `Remove(Length - 4)` calls assume three-letter extensions, but ".ribd" has four, so this deserves a look, although this change leaves that behaviour as it is. The cleanup list still covers input, hourly, error and input2. Log and output are not listed separately, which is fine only because they share strings with error and hourly.

A test should pin the extension table after setup: ".ribd" for input, ".csv" for hourly and output, ".log" for error and log, and ".txt" for input2. It should also check a few derived names. The hourly output path should end in the CSE prefix plus ".csv", the saved error name should keep the directory and end in ".log", and the input2 copy should be the input path with ".txt". Finally, a runner whose process has already exited must not be killed.